In the hierarchical Excel importer, a Setlist column configured outside the sheet (for example "Z") breaks the import of that concert. The importer should still log the out-of-range column as an error but go on, taking the band's only available setlist, so that one bad setting does not lose the performance.

For each row, the loop reads the setlist name with GetStringFromCell and passes it straight to GetSetlist, along with fileInfo, artist, ignore, gema and log. When the configured column lies beyond the sheet, GetStringFromCell probably logs an "out of range" error and returns null. GetSetlist expects a string and, judging by the failure, does not handle null: it either throws or gives back null, and then the row is skipped.

The smallest fix is to coalesce the result to string.Empty at the call site. An empty name then goes through the same path as a blank Setlist cell, which presumably falls back to the only setlist in the csv folder. I would rather not make GetSetlist itself null-tolerant, because it may have other callers I still need to check. The error entry from GetStringFromCell stays as it is. A test should set the column to "Z", supply a single Set1.csv, and check two things: the event's performance uses the setlist "Set1", and exactly one error log entry contains "[Z] for [Setlist] is out of range".